The same literals are scattered across the web content plugin's admin and client code. These include the default zoom level of 100, the property keys for workspace id and definition fingerprint, the workspace config key, the "GENERIC_READ" permission string and the "Enter a name" placeholder. If one copy is changed and the others are not, the places that write these values and the places that read them can disagree without any error. Each shared value should be defined once and used everywhere it is needed.

In this client file, the code that builds the view item's property dictionary writes the keys "WorkspaceId" and "DefinitionFingerprint" as bare strings. It reads the zoom level with a hard-coded 100d fallback. Other code has to read those keys back to detect a changed definition, probably a sync routine like WorkspaceViewItemSync. If both sides spell the string themselves, a typo on either side means the fingerprint never matches or the id is never found. I'll have WorkspaceViewItemSync own WorkspaceIdKey and FingerprintKey, and use those here instead of the literals. The zoom fallback becomes WebContentConfiguration.DefaultZoomLevel, which sits next to GetZoomLevel, FormatZoomLevel and ClampZoomLevel. I'm not adding a local constant in this file, because a local one would only move the duplication somewhere else.

The same 100d appears in the admin item manager's load path, in its two save paths, and in the user control's parse fallback and reset. All of those switch to the same constant. The "WorkspaceConfig" key, the placeholder name and "GENERIC_READ" each get a named member as well. "WorkspaceName" and the other keys here stay as literals for now. The values themselves do not change, so stored items keep loading as before. A test should check that a view item built here has its id and fingerprint read back by the sync code. It should also check that a missing ZoomLevel still produces the formatted default.